Three things go wrong in the library window. Adding books through a loader drops the pages read since the last save, and the book open in the book window no longer saves its page afterwards. A book kept alone in an archive is listed, but it can't be read, and its preview doesn't appear. When a preview fails, the preview area goes blank instead of showing why it failed. Reading places should survive adding books, one-book archives should open and preview like their book, and failed previews should show their message. The reader menu's description should also say that colours last only while the reader is open.

Today Add runs the loader, which writes the history file through its own History, and then calls history.loadItems to read the file again. Any page changes that exist only in memory are overwritten by the reload. The book window also keeps its old HistoryItem: bookWindow.hitem and the reader's readerInfo.history still point at an object that is no longer in the list, so later page updates go nowhere. I will call history.Save before the loader runs. After the reload, if the book window holds a FlowBase with a history item, I will look that item up again with findByPath on its filePath and assign the result to both references. If no window or reader is open, nothing needs doing. If findByPath finds nothing, both references probably end up null, and that case still needs a look.

Read passes item.filePath straight to Adapter.getReader. For a one-book archive, that path is the archive itself, not the book inside, so the reader type can't be determined. A FileRec built with RecOpt.trynested gives the inner book's bookName, and I will fall back to filePath when bookName is null, as it is for a missing file. OnSelected assigns getPreview's result directly. When getPreview gives no preview it returns null and puts its message into the ref string, so the control has nothing to show. I will keep the original path separately. On a null result with a selected item, I will build a PreviewBase with that path, the message as Anno, and LOADSTATUS.load_error, so the error box displays it. With no selection, the preview stays null.

Tests should check that a page set before saving survives a loader adding a book, and that the reloaded item saves a later page. They should also check that zip and tar one-book archives resolve to fb2 through bookName and preview with status ok.